The common managers carry a pile of using directives they no longer need, such as SqlClient, Web, the log and JSON helpers, Configuration, Users and Common.Responses. This adds noise and IDE warnings. These files should import only what they use, and behaviour must stay unchanged.

This file imports Ellano.Data.SqlClient, Ellano.Web, Ellano.Helpers.LogHelper, Ellano.Helpers.JsonHelper, Ellano.Platform.Configuration, Ellano.Platform.Users and Ellano.Platform.Common.Responses. As far as I can tell the body resolves none of its types through them. I'm doing the same cleanup across the sibling common managers at the same time. Some of them are also getting tenant lookup methods and aliases such as Tenant = Ellano.Platform.Common.Infos.Tenant, which settle type-name clashes. That makes me want to trim the imports here before the manager layer grows. I keep Ellano.Data, Ellano.Core, Ellano.Platform.Data, the Tenants namespaces, Common, Entities, Requests and the _ErrorCodes alias, since the code probably still uses them.

The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. The real check is that the project still compiles with the same warnings. Nothing at runtime should change, so no new test is needed, and the existing manager tests should pass unchanged.